Tidy up the pickup-location check and the code that marks locations as already checked in the Archipelago core. Today the individual-pickup branch stores its result in a throwaway local before returning, trailing blank lines pad the end of the method, and the per-level key variable in both loops has a vague name. The goal is clearer, easier-to-read code with no change in behaviour.

In the pickup check, the "individual" branch assigns state.sentPickups.Contains(index) to a local called check and then returns it straight away. The local adds nothing, so I return the Contains result directly. The method also ends with several empty lines after the final return true, which I drop. In SetAllLocationsChecked, both loops over AllCheckedLocations parse each AP id with ItemTranslator.ParseApIdToLevelKey into tempKey and compare it to key. "temp" says nothing about what the value is, so I rename it to locationKey in both places. That keeps the two loops consistent and makes it clear the comparison is between the level being processed and the level the location belongs to.

None of this should change behaviour. The "grouped" branch, the fallback for None, the -1 filtering of non-pickup indices, and the set-only-to-true handling of ParseApToPickupComplete all stay as they are. I am not going further, for example by merging the two loops or switching to LINQ. That would carry more risk and is outside a readability cleanup. Any existing tests of location checking should pass unchanged. If I add one, it should confirm that an individual pickup reports checked only when its index is in sentPickups.